The three keyboard handlers, KeyDown, KeyUp and KeyPress, each carry their own copy of the same logic. Each walks the key targets from the top, stops at the first dialog that handles the key, and reports failures as "keyboard". The handlers should share that logic once, so a fix or change to key dispatch applies to all three alike.

Right now KeyDown, KeyUp and KeyPress each wrap a foreach over KeyTargets() in try/catch. Each calls a different dialog method, OnKeyDown, OnKeyUp or OnKeyPress, breaks on the first dialog that returns true, and on any exception calls Report("keyboard", ex). The only real difference is the method called and the event args type, so the triple copy is pure duplication and invites drift.

I'll pull the loop and the exception handling into one private helper that takes a Func<Common.UI.Dialog, bool>. Each public handler then passes a lambda that captures its own e. A delegate works better than a shared base event-args parameter because KeyPressEventArgs and KeyEventArgs go to different dialog methods, and the lambda hides that. Behaviour should stay exactly the same: same iteration order, same early stop, same report tag. A test should check that the first dialog returning true stops dispatch for each of the three events, and that a throwing dialog is still reported as "keyboard" rather than escaping. The System using for Func probably already exists, since Exception is used, but I'll confirm.